The operator's session workspace remembers which doors, inputs and relays are monitored or pinned, but not intrusion panel components. The intrusion screen cannot keep the operator's pinned or monitored components for the session. It should, like it does for the other item kinds.

Today OperatorSpacesInfo holds one OperatorSpaceItemsInfo collection for each kind of item the screens pin or monitor: Doors, Inputs (of LightComponentOfInputInfo) and Relays (of LightComponentOfRelayInfo). Nothing holds intrusion components. The intrusion view model is about to track IsPinned and IsMonitored on each component and order the pinned ones first, so that state needs somewhere to live for the session. I'll add a get-only PanelComponents collection typed on LightComponentOfPanelComponentInfo and initialize it inline, as the others are. That way a consumer never sees null. I'll also update the class summary to mention intrusion components.

I won't store the state only on the view model's MonitoredPanelComponents list. That state would be lost when the screen is rebuilt, and the other kinds already go through OperatorSpacesInfo. I still need to check that LightComponentOfPanelComponentInfo exists with the shape OperatorSpaceItemsInfo expects, and that whatever reads or writes the workspace handles the new collection. A test should check that PanelComponents is non-null and empty on a new instance, and that pinned components added to it are still there when the intrusion screen is reopened.